On the home screen, tapping a locked pet (Benjamin or Lily) should raise its unlock popup and let the player buy that pet early with gems. Today the popup has no button for buying early, so the only way to get the pet is to reach its unlock level. The popup's fade is also unreliable. It does not start hidden, nothing is set to fade it in, and it is never put away once it fades out. The popup should fade in, show the unlock level and a working unlock-early button, then fade out and disappear after the purchase.

The screen builder creates the popup container "AllPopups" as a child of the screen root, beside the PopupInfoBox, not under it. It gives the container a BoxCollider, a UIWidget for alpha and a TweenAlpha, all left at their defaults. UnlockDialog only adds a BuyCharacterDialog and its "Level" label. The box already has purchase handlers, OnPurchaseDonkeyUnlockEarly and OnPurchasePussUnlockEarly, which the old test called directly. No button in the popup can reach them, though. The tween also starts enabled, at a default alpha, with no end callback, so the popup never finishes in a clean state.

For the button, each dialog gets a Control named "UnlockEarlyButton" at (0, -150). Its sprite depth is 1 so it draws over the dialog. A SendMessageUp carries the purchase message's name, and a UIButton fires SendUpwards on click. I use a message that bubbles upward rather than a direct EventDelegate to the box. The reason is that the dialog prefabs come from Prefabs.Plain and are instantiated at runtime, so the prefab has no reference to the box. The cost of this choice is that the box must be an ancestor of the popups, so I move "AllPopups" under the box's GameObject. The message name depends on the character, so UnlockDialog takes it as a parameter.

For the fade, the container starts invisible at alpha 0. The widget is sized 2000 by 720. I expect the collider to follow that size and take touches behind the popup, but that needs a check. The tween starts from 0, lasts 0.3 seconds and is disabled until the box plays it. Its onFinished calls the box's OnFinishTween, which I'm counting on to put the popups away after a fade-out. I still need to confirm that method exists and behaves that way.

Other parts change alongside this. The unlock items now carry real gem prices in purchaseCost, which is the price the early purchase charges. The pet's blocker now gets a UIButton that calls OnTap, so a real tap reaches it. The test should go through the real UI: select Benjamin, tap the blocker, and let some frames run. It should check that the level label reads "4", tap "UnlockEarlyButton", and assert that no BuyCharacterDialog is left after the fade-out.